The backing field for the DatabaseProblem event has the one-letter name `m`. That makes the accessors and the compaction thread's failure path hard to read and search, and it sits badly beside fields like `mFiles` and `mRecords`. The field should get a descriptive name, with no change in behaviour.

The DatabaseProblem event uses custom add and remove accessors. Each is marked MethodImplOptions.Synchronized, so it locks on the instance rather than on mLocker, and each combines the handler into or removes it from a private DatabaseProblemDelegate field named `m`. The background compaction loop checks that field for null, invokes it once on failure, and then breaks out of the loop. The name `m` says nothing, and it stands out against the other fields such as mFiles and mRecords. I'm renaming it to mDatabaseProblem, which matches the event and the m-prefix convention.

This is a pure rename. The field has to change in its declaration, in both accessors, and at the invocation site near the compaction failure handler. I should still search the rest of the class for any other use of `m`. Locking, the null check and the single raise stay exactly as they are. No new test is needed beyond a successful build and the existing event tests passing.